In the new album, the page never shows its cards: no faces are filled in and the page number does not update. Tapping a card does nothing, so its details cannot be seen. Confirming a purchase does not unlock the card. The album should show each page's cards, open a card's details on selection, and unlock a card once its purchase is confirmed.

Right now `SetupPage` only refreshes the buttons. `SelectCard` is empty. `ConfirmPurchase` ignores its `confirmed` flag: it hides the transaction dialog and brings the card detail back either way. So swiping between pages leaves stale faces and a stale page number, and a purchase never unlocks anything. I'll fill the page from `currentPageIndex * cardsInPage.Length`, mapping each slot through `cardsOrder` into `deck.cards` and calling `NewCardController.Setup` on it. That method already sets the padlock from `unlocked`, so a refreshed page shows the lock state. The page number is the index plus one.

`SelectCard` has to remember the id, because the purchase flow needs it later. It also stops the detail's coroutines, which are probably the showcase of random cards, then sets up both the card face and the details controller and makes the detail appear. On confirm I apply the transaction to the wallet, which probably also dismisses the dialog, unlock the selected card, and redraw the page. On cancel I only make the dialog disappear. Both paths then reselect the card so the detail comes back. Tests should check that a page shows the right ids and padlocks, that selection shows the details, and that a purchase removes the padlock and spends the stars.